Sparks stop as soon as the object leaves any one wall, even while it is still touching another wall. This happens with overlapping or adjacent wall colliders. The sparks should keep going until the object has left every wall it was touching, so the effect matches the actual contact.

Right now OnTriggerEnter turns on Sparking and plays the particles whenever a "Wall" collider is entered and the object isn't dead. OnTriggerExit unconditionally stops them on any "Wall" exit. With two walls overlapping, entering B and then leaving A kills the sparks while contact with B continues. A single boolean can't express "still touching something," so I'll keep a count of walls currently overlapped. Enter increments it, and exit decrements it and only stops the effect when it reaches zero.

There are edge cases to handle. When the object is dead, enter doesn't count, but exits still decrement. So I clamp the count back to zero on the stop path to keep it from going negative. Reset and Die must also zero the counter, or stale contacts would carry over after a respawn. A test should enter two walls, exit one and confirm sparks continue, then exit the second and confirm they stop. It should also check that the count recovers after Die followed by exits.